In local multiplayer, players interfere with each other on one-way platforms. While any one player is moving upward, every player drops through those platforms, so someone standing still can fall because a teammate jumped. A player who is still grounded can also sometimes use up an air jump. Horizontal movement also adds an extra upward or downward push based on the current vertical speed, which can throw a character into the air. Each player should pass through one-way platforms independently, air jumps should only count when airborne, and horizontal movement should not change vertical speed.

The one-way effect currently calls Physics2D.IgnoreLayerCollision for the Player and OneWayPlatform layers, based on this character's upward velocity. That setting is global for the layer pair, so whichever player's controller runs last decides for all of them. The comment under the grounded branch even says the toggle affects every Player-layer body at once. I'll switch to Physics2D.IgnoreCollision between this character's Collider2D and each collider on the OneWayPlatform layer. Then the choice belongs to this character only, and the comment needs rewording to say it works per collider pair. Searching with FindObjectsOfType on every call is costly. Caching the platforms would be cheaper, but it would miss platforms created later. I'll accept the cost for now. GetComponent<Collider2D>() also assumes the character has a single collider, which probably still needs checking.

The air-jump branch checks only the button press and the remaining jump count. If the first jump branch fails for some reason other than being grounded, a grounded press can fall through and spend an air jump. Adding grounded == false to that condition makes the intent explicit. H2DCharacterController gets the same guard.

ApplyForce passes GetComponent<Rigidbody2D>().velocity.y as the y part of an Impulse. So every movement call adds momentum equal to the current vertical speed, which roughly doubles it each time. Setting y to 0 leaves vertical motion to gravity and jumps. The velocity cap below only limits x, so nothing else changes.

Tests should cover three cases. With two players, one moving up must not make the other fall through a platform. A character moving vertically must keep its y velocity while horizontal input is applied. An air jump must only be counted when the character is not grounded.